On Linux under Mono, the Donate window's web button does nothing: the donation page never opens in a browser, and only an error goes to the log. Users who want to donate are left with a dead button. The button should hand the donation page address to the desktop's browser on Unix and keep working as before on Windows. The UI tests should prove this by checking the exact address that is handed over. The test base class also needs to cope with message boxes the main window may show while it opens, so they cannot block a run.

The test base class opens the main window with a bare main_form.Show(). If opening raises a modal message box, nothing answers it, and the constructor hangs. Click already solves this for buttons. It starts a Timer with a 100 ms interval that finds open modal dialogs, records their text and answers them, and then calls PerformClick. That logic is tied to a Button, though. Opening the window needs exactly the same treatment.

Rather than copy the timer code into the constructor, I'll move it into a protected helper that takes an Action and the same optional DialogResult. Click then becomes a one-line call to it with my_button.PerformClick. The constructor passes main_form.Show and keeps the texts it collects in a new protected field, so a test can check what was shown at start-up. Timer_Update is still disabled right after Show, so the update question cannot appear during a later test.

The Donate fix itself belongs in Form_Donate. On Unix it should call xdg-open with the address; other platforms keep the plain Process.Start. The test needs a way to see what xdg-open receives. I'll put a small shell script named xdg-open first on PATH, have it write its argument to a file, and restore PATH in a Finally block. That script runs as a separate process, so the file shows up some time after the click returns.

Web_Site_Tests already has a 10-second polling loop that waits for the update marker file. Rather than write that loop a second time, I'll lift it into a shared helper in the base class that returns whether the file exists, and call it from both tests.

The test should pin down three things. Clicking the web button raises no dialog, so no error reached the user. The file appears within the wait. It holds exactly the donation page address, trimmed of the echo's trailing newline. Wrong_MD5_Tests is also being reshaped to share its directories; that needs a look, to make sure it still builds against the new base class.